The project summary HTML report writes closing list tags for databases and schemas even when no header was opened for them. For example, a schema with no existing pages still gets closed. This leaves unbalanced, malformed markup. Closing tags should appear only for sections that were actually opened, so the report renders correctly.

Right now the schema loop always appends "</ul></li></ul>" after the component list. The existing comment admits this happens whether or not a schema header was opened. The database level is the same: "</li></ul>" is written for every database that has schemas, even if the database header never went out. When a schema has no pages with content, or a database produces nothing, the output gets stray closing tags that don't match any opening ones.

The fix is to close only what was opened, using state the loop already tracks. At the schema level, `count > 0` tells me the schema header and its item were opened. In that case I emit the full "</ul></li></ul>". Otherwise I emit only "</ul>" for the outer list. At the database level, `schemaTagOpened == 2` marks that the header was opened, so "</li></ul>" goes behind that check.

I still need to confirm that `count` and `schemaTagOpened` really follow the opening paths this way. A test should render a database where some schemas have no pages and check that every tag is balanced.